The "All Folders" caption in the Folder List pane of the shortcut bar sample form is declared under the misspelled field name `cpationAllFolders`. Its designer `Name` property carries the same typo. This is confusing to anyone reading or extending the form, it makes the field hard to find when searching for "caption", and it sits oddly next to the correctly named `captionNotes` and `captionNotesView`. Rename the control to the correct spelling everywhere on the form, both the field and its design-time name. The pane's visible text and behaviour must not change.

Right now the form declares a `ShortcutBarCaption` field named `cpationAllFolders`. `InitializeComponent` creates it, adds it to `shortcutBarFolderList` through `Controls.AddRange`, and sets its `Name` to "cpationAllFolders", its `Size` to 150 by 19, its `TabIndex` to 6 and its `Text` to "All Folders". It works, but the swapped "p" and "a" are a plain typo. Every other caption on the form follows the `caption…` pattern, so this one stands out and is easy to miss in a search.

The fix is a rename. The field declaration, the `new ShortcutBarCaption()` construction, the `AddRange` entry, the designer comment header and the four property assignments all move to `captionAllFolders`. I also want the `Name` string to become "captionAllFolders". If I left that string alone, the designer would show the old name in the property grid and the typo would effectively stay. I'd rather do it as one consistent edit to the designer-generated code than rename only the field and let the designer regenerate the rest. The `Size`, `TabIndex` and `Text` values stay exactly as they are, so the pane looks and tab-orders the same.

One thing I need to check is the form's resource file. If any entries are keyed on "cpationAllFolders" (localized text, for example), they have to be renamed too, or the lookup would silently stop applying. The lines next to the ones I'm touching only pull `shortcutBarFolderList.LargeImage` and `SmallImage` from resources, so probably nothing is keyed on the caption. It's still worth a quick look. I'll also search the rest of the project for `cpationAllFolders`, in case event handlers or other code refer to the field. If anything does, it will fail to compile after the rename, which at least makes the breakage obvious rather than silent.

There's no real logic here to test. The meaningful check is that the project builds and that the form still opens in the designer without errors. At runtime, the Folder List pane should still show the "All Folders" caption at the same size and position. Finally, a search of the solution should turn up no remaining occurrence of the misspelling.